Clean up StopUpdates and BeginUpdates in the WinProxy wrapper. Both methods cast the wrapped control to Form, test the result against DockableForm, then cast again. The code is roundabout and hard to read. It should go straight to DockableForm without changing behaviour.

Right now StopUpdates does "m_control as Form", then checks "f is DockableForm", then casts f to DockableForm a second time to call StopUpdates. BeginUpdates does the same. The Form step serves no purpose. A comment explains that the as-cast yields null for non-Forms, but "is DockableForm" already returns false for null. So the result depends only on whether m_control is a DockableForm. This assumes DockableForm derives from Form, which the original check implies.

I'll do a single "as DockableForm" followed by a null check, and call the method on that typed reference. It gives the same result with one type test instead of two casts and a type test, and the stale comment can go. When m_control is not a DockableForm, StopUpdates still falls into its existing else branch and BeginUpdates still does nothing. A test should wrap a DockableForm and a plain control and confirm that only the first forwards both calls.